The page setup dialog cannot be built into a working window. The class declares fields for all of its controls: the margin group and edits, paper size and source combos, portrait and landscape radios, the custom size checkbox, the width and length edits, and OK and Cancel. Nothing in the class creates those controls, so opening the dialog gives an empty or broken window, and code that touches the fields probably fails. The dialog should build every control with the usual OK and Cancel IDs, and behave like the other ReportPro3 dialogs being fixed the same way.

Today rpPageSetupDlg derives from rpDialog and declares a set of protected control fields, such as oDCMarginsGroup, oDCLeftMarginEdit, oDCPaperSizes, oCCPortraitBtn, oDCCustomSizeBtn and oCCOkBtn. It has no constructor that creates any of them. The same gap exists in DriverConfigDialog, rpColSetupDlg, rpDOShadowDlg and rpDOPositionDlg. All of these are getting a constructor that accepts params __Usual[] and builds its controls through the shared rpDlgLayout helpers. I want the page setup dialog to follow exactly that pattern so the whole family stays consistent.

The constructor passes its arguments through rpDlgLayout.DlgArgs with the dialog name "rpPageSetupDlg" and true, matching what the sibling dialogs pass. It then creates each field with rpDlgLayout.Ctl(this, id, x, y, width, height). I could try to recreate a per-dialog resource template or hand-tune the coordinates. Instead I accept a plain vertical stack: x 10, width 300, rows stepping by 26 (28 after the checkbox), starting at y 10. This keeps the change mechanical and the same as the others. A later layout pass can improve the look without touching control identity.

The control IDs run from 100 to 118 in field order. OK uses ID 1 and Cancel uses ID 2, side by side at y 506, 80 wide, with Cancel at x 100. The framework's default button handling probably depends on those two IDs. Both combo boxes get a height of 150 so their drop-down lists have room, and the checkbox gets 24. Only the portrait radio gets the explicit style 0x50030009u. That probably marks it as visible, tab-stopped, auto-radio and the start of a group, so portrait and landscape act as one exclusive pair. Landscape takes the default style. That default still needs a check, to confirm it does not start a new group.

I am also dropping the using of Win32APILibrary. I expect nothing left in this file needs it, but a build will confirm that. Any method that reads the control fields, such as for margins or paper size, should now find them non-null; those methods are worth a quick look. A test should construct rpPageSetupDlg with no arguments and assert that every control field is non-null. It should check that OK and Cancel carry IDs 1 and 2, and that only the portrait radio has the group style. It should also confirm that selecting landscape clears portrait.